The shortcut-field helpers that resolve a centre, account chart, job order or operation from a foreign key now need a second argument. Every object type that registers such a field, including the warehouse type, must still compile and resolve these fields exactly as before.

In the warehouse type, Centre is registered through AsCentreField with only the Centre_FK selector. The account-chart fields go through RegisterAccountChartField, which wraps memberRef in a lambda and passes it to AsAccountChartField. Those helpers are probably now declared with a second parameter alongside the key selector, so these single-argument calls no longer match. I pass null explicitly as the second argument, which should select the current default behaviour. I could give the parameter a default value so call sites stay untouched. I choose not to, probably to avoid ambiguity with an existing overload and to keep the choice visible at each registration. I still need to confirm how the helper treats null.

The same edit applies to every registration of these helpers: activity, payment transaction, warehouse group and warehouse stock types, and probably others. Warehouse stock also needs an alias for the enum AlternativeAccessoryType because of a name clash. A test should check that each field still resolves the entity for its key and that omitting the field triggers no lookup.